Each host-scene test repeats the same code to start a scene and capture its console output, and the copies have drifted: some reset the engine, some check for engine exceptions, one checks for "Error:". Every scene test should run a scene the same way and get the same checks.

Today ClicksReachTheServiceStandIn does it all inline. It calls Engine.Reset, points PlayerPrefs at a fresh temp file, redirects Console.Out to a StringWriter, asserts Host.Program.Run succeeds, restores the console in a finally, then reads the text. Many other test files hold nearly the same block. One reuses a given prefs file across runs, one discards output, one asserts Engine.exceptions is empty. I want one shared runner with a variant that takes the prefs file, so the combo test can keep its persisted prefs, and I want every caller reduced to a single call.

The shared runner will assert Engine.exceptions is empty, so this test becomes stricter. The "Error:" check in one caller goes away. The runner does not call Engine.Reset, so I still need to check whether Program.Run or test setup resets engine state between runs. If neither does, state probably leaks between tests. This test should still pin the order: the init message appears before the FAQ answer.